When the insurance details are listed, the display text for accident insurance (UVG) and family allowance (FAK) entries is not built as intended. UVG entries should read company part, " - ", then the insurance name. FAK entries should read the detail code, " - ", then the name. The insurance type stored on the insurance is checked against the wrong set of type values, so these entries probably never hit their own formatting. Both places that build the text, the single-insurance one and the multi-insurance one, need to get this right.

Both switch blocks branch on _versicherungDetail.Versicherung.AMAVEVersicherungsArt, but their cases are cast from AOEnumLOVersicherungArt: VGUVG for accident insurance, and FAKVG, FAKPM and FAKAO for family allowance. The value on the insurance is meant to come from AMAMOLOVersicherung.AMAMOEnumVersicherungsArt, which has a single FAK member where the other enum has three variants. The two enums probably do not share their integer values, so the int casts compile but compare against the wrong numbers. UVG and FAK insurances then likely fall through to whatever the rest of the switch does. I will base the cases on the insurance model's own enum, using UVG and FAK. I will not try to map the old constants, because the value being tested belongs to the model.

The existing behaviour inside each case stays the same. In the single-insurance branch, a null AMAVEDUVGBetriebsteil is concatenated as an empty string and gives " - Name". FAK there always uses AMAVEDCode + " - " + name. In the multi-insurance branch, an empty code falls back to the plain name instead of " - Name". I leave that difference alone.

The same enum is being tidied in other places, with members renamed to AHVALV and STATISTIC. Every reference to the old names still needs a look so the build stays consistent. A test should give both branches one UVG insurance and one FAK insurance and check the expected text for each. It should also cover a null company part for UVG, and an empty code for FAK in the multi-insurance branch.